The "My documents" list builds its rows only from the local database. When a newer version of a declaration exists in the cloud, the row state doesn't show it. Authorized users should see cloud-aware states, and the view should say when the cloud can't be reached.

Right now FillMyDocuments returns early when DataSource is null. Otherwise it clears fMyGrid.ItemsSource, calls DataSource.FillMyDocDataList and rebinds to MyDocList. Nothing refreshes the declaration headers from the cloud first, so the states come from whatever the local database already holds. I want to resolve IDeclarationHeaderSyncService from a scope on Bootstrap.Container and await SyncHeaders before filling the list. That means making the method async void. That's acceptable here because it is called from the Loaded handler. I'll put the scope in a using so it is disposed.

The sync only runs when AppData.IsAuthorized is true. Unauthorized users keep the local-only behaviour and MyDocState isn't touched. Connectivity failures, meaning InternetException or ServiceUnavailableException, set MyDocState to NoInternet and still fill from the local data. Success sets Online. Other exceptions propagate, and from async void that probably needs a look. The grid is cleared before the await, so it stays empty while syncing. A test should pin down three things: the Online state after a sync, NoInternet with the local list still filled on either exception, and no sync call when unauthorized.